In the Diag.Script code that looks up SdArchive records, the reader from sdFile.DbFile.GetDbReader() lives in a variable called realmDpv. The name is unclear and says nothing about what the object is. It should be renamed so readers can follow the code, with no change in behaviour.

Each lookup opens sdFile.DbFile.GetDbReader() in a using block and holds it in a variable named realmDpv. Inside, it loops over items from FromSdMap and queries All<SdArchive>().Filter with a key such as "DatabaseTypeId == $0". In the sibling file the key is "DirId == $0". The name realmDpv is opaque and does not match what the object is, which is the reader returned by GetDbReader. I'll call it dbReader so it mirrors the method that produces it.

This is a pure rename. The using scope, the disposal point, and the filter calls stay the same, as does the existing comment about finishing or disposing the enumeration to release the reader. The sibling file uses the same realmDpv pattern, so I'll rename it there too for consistency. A quick search for other realmDpv uses is still worth doing. No new test is needed. The existing lookup tests should pass unchanged, which confirms behaviour is untouched.